In the sources controller, the injected schedule factory is held in a field and a constructor parameter called `sourceFactory`, although its type is `ISourceScheduleFactory` and it only builds schedules. A reader of the schedule endpoint, or of the constructor, can easily take it for a factory that creates sources. The field, the parameter and every use of it should have a name that says it makes schedules. Behaviour must not change. The constructor keeps the same parameter order and types, so dependency injection and existing callers keep working.

The controller takes a long list of dependencies. One of them is typed `ISourceScheduleFactory`, but it is stored in a private readonly field named `sourceFactory` and arrives through a constructor parameter of the same name. Its only use here is in the schedule endpoint. That endpoint first checks that the source definition exists and returns NotFound if it does not. It then calls `sourceFactory.Create(source)` to get a schedule and passes the result to `sourceScheduleTranslator.ToDto`. The name says "source" where the object produces a schedule. Next to the real source-related services in this class, such as the definition service, the repositories and the properties operation, that is misleading.

I want the name to match the role. I'm choosing `scheduleFactory`. The type name would suggest `sourceScheduleFactory`, which would also sit beside `sourceScheduleTranslator`. But the field is used only once, in a method that is already clearly about schedules, so the shorter name reads well and still removes the confusion. Renaming the interface is out of scope. It is probably referenced elsewhere, and its name is already accurate.

The rename has to cover three places together: the field declaration, the constructor parameter with its assignment in the constructor body, and the call in the schedule endpoint. The parameter keeps the same position and type. Container-based injection resolves by type, so registration should be unaffected. Callers that pass arguments positionally, probably unit tests that build the controller directly, also stay unaffected. The one risk is a caller that passes this argument by name, as `sourceFactory:`. That would stop compiling, so I still need to search the solution for named-argument uses. I should also check for reflection or logging that depends on the field name, though I don't expect any.

The rename touches nothing else. The NotFound branch, the error message text, the translator call and the returned DTO stay exactly as they are. No other member in the class reads the old field, so nothing else needs editing. The compiler will flag any reference I miss.

No new test is strictly needed, because nothing observable changes. The existing tests for the schedule endpoint should still pass without changes. One test should check that when the definition exists, the mocked `ISourceScheduleFactory` gets `Create` called with that source, and that the translator's DTO is what comes back. Another should check that a missing definition still produces the NotFound response. If those tests build the controller with named arguments, they need the new parameter name.